Every test that drives the analysis window repeats the same scaffolding. It creates a dialog answerer, opens the window on a fresh data set, runs the assertions inside Try, and closes the window in Finally. This shows up across the analysis, report and save/marker test classes. The repetition hides what each test actually checks, and a new test could easily forget the cleanup and leave a window open for later tests. I want these tests to state only their setup and assertions, with opening, dialog answering and closing handled in one place. Their behaviour must stay the same.

Each test in AnalysisTests has the same shape today. It wraps everything in `Using answer As New DialogAnswerer()`, calls `OpenAnalysis(CreateDataSet())`, runs its checks in a Try, and calls `CloseAnalysis(f)` in Finally. ReportTests follows the same pattern. So does the reload test in SaveAndMarkerTests, except that it opens a saved im3 path rather than a fresh data set. Only the middle of each test differs. The wrapper is seven lines of ceremony per test, and getting it wrong (for example, no Finally) would leak an open analysis form into the next test.

I'll add one helper in the TestData module, `InAnalysis`. It takes an `Action(Of frmAnalyzeIM, DialogAnswerer)` and an optional im3 path. Inside, it opens the answerer, opens the window on `If(im3, CreateDataSet())`, invokes the body in a Try, and closes the window in Finally. The body gets both the form and the answerer because some tests inspect `answer.Messages`. Two examples are the Flee compile failure check ("Could not evaluate definiton for A") and the tab-switch message ("Parameters at 'Set Definitions' changed"). Passing the answerer in keeps those assertions unchanged.

I could have used a base class with setup and teardown, or a disposable fixture. xUnit creates a new class instance per test, so a constructor and Dispose would work for the tests that use a fresh data set. The reload test, though, needs to produce its im3 first under its own answerer and only then open the analysis. The lambda helper with an optional path covers both cases without splitting the test classes. It also keeps the open/close scope visible at the call site.

The saved-file case needs care. `SaveSetWithRoiMarkerAndMark(answer, Nothing)` needs an answerer while saving. I'll run it in its own `Using` block, keep the path in a local declared before that block, and then call `InAnalysis(..., im3)`. That gives two answerer lifetimes in sequence instead of one nested around both steps. I should confirm that nothing in the save step relies on the same answerer still being active when the file is reopened. It probably doesn't, since the old test only used the answerer through these calls. Passing `Nothing` for im3 falls back to `CreateDataSet()`, which matches the previous behaviour of the other tests.

Inside the lambdas, locals such as `cellsOf`, `inside`, `empty` and `r` keep working as closures. Assertions thrown from the body still reach the Finally, so the window closes on failure just as before. Assert.All callbacks nested within the body are unaffected. VB multi-line `Sub` lambdas passed as arguments need the `End Sub)` form. Every test in AnalysisTests gets rewritten this way, along with the matching tests in ReportTests and SaveAndMarkerTests. Any other test class using the same wrapper should probably move too, which I still need to check.

There's no new production behaviour to test. What matters is that the suite passes with identical assertions: 22 cells, 8 overlaps, the ValSet/ValSubSet counts, the ROI counts and the report rows. It also matters that no analysis window stays open between tests, which the shared Finally guarantees.